The direction of a references-path link is named in a misleading way. Its two values read as if they had to do with the DebuggerDisplay attribute, but they really mark whether a link follows an outgoing reference or an incoming referrer. That makes the formatting code and the navigation code hard to read and easy to get wrong. The enum values should describe the actual relationship so the intent is clear, and the behaviour in the UI should stay the same.

In the presenter, when a formatted link to another instance is built, a ReferencesPathLink is created with ReferencesPathDirection.FromDebuggerDisplayAttribute in the branch that links to an instance the source refers to. In the branch that links back to a referring instance it is created with ToDebuggerDisplayAttribute. When that link is followed, the handler calls ShowTypeInstanceDetails. For ToDebuggerDisplayAttribute it then expands the path in the ReferrersPresenter, and for FromDebuggerDisplayAttribute it does so in the ReferencesPresenter. So the values already mean "referrer" and "reference". Only the names suggest an unrelated attribute feature, which is the confusion I want to remove.

I am renaming the enum members to Reference and Referrer and not adding new members next to the old ones. Keeping both sets would let the two naming schemes drift apart, and every use site has to be touched either way. The mapping must hold exactly: the old From value becomes Reference and the old To value becomes Referrer, both where links are built and where they are handled. Otherwise clicking a link would expand the wrong tree. The enum declaration itself and any other users of these members, probably in the model or in other presenters, still need a look and an update. A test should check that a link built from a reference path is handled by the references presenter, and one built from a referrer path by the referrers presenter.